The dusers_files record class is declared twice in the model project, with different constructors and columns, so the two definitions clash. I want a single record type whose columns cover ts_create and filepath as well as what the main declaration already has. Then the project builds and existing code that reads these fields keeps working.

Today DatabaseObject_DuserFile is a plain class in two files. This file holds TABLE_NAME, a constructor that registers note and ts_created, and the mapped properties from Duser_id on. The other file has its own TABLE_NAME, CONNECTIONSTRING, ID_FIELD and a constructor adding ts_create, duser_id, filename and filepath. It also has Duser_id, Filename, FromMenuName and a Ts_create property. Two non-partial declarations of one type cannot coexist. I'll mark both partial and keep one constructor and one copy of each member, here. The other file keeps only Ts_create, CATEGORY and the validation method. DatabaseObject_DuserNote gets the same split; its ts_create defaults to "".

Ts_create still reads this["ts_create"], so this constructor must register ts_create with its timestamp default. filepath also has to be registered, with an empty default. Otherwise those indexer lookups probably fail. That leaves both ts_created and ts_create as columns, and the table schema still needs checking for both. I'm moving the filepath comment over as well: only the path text is stored, and deleting the row does not touch the file. A test should build a fresh DatabaseObject_DuserFile and check that ts_create parses as a date, filepath is empty, and Duser_id and Filename still map to their fields.